The invoice module's menu actions for browsing invoices and starting a new invoice open their windows without any way to say who or what they belong to. The window entry points are gaining a parameter, and these callers must keep compiling and opening the windows exactly as before.

Both handlers first check permissions through upr.CzyUprawniony. For browsing, the "FAKT", "FAKTURY", "WIDOK" check leads to building FrmWyborZakMag around a CntrlTT for the current year and month with tylkoPokaz set, and calling Pokaz(). For adding, the check that also includes "EDYCJA" leads to creating FrmWystawianieFakturStart inside a using block and calling Dodaj(). Pokaz and Dodaj are probably taking a new argument elsewhere, likely an owner or parent object so the windows can be attached to something. This menu code has nothing to pass, so I pass null explicitly instead of inventing a value or adding a default overload. That keeps the current behaviour of opening without an owner.

I still need to check that Pokaz and Dodaj treat null as "no owner" rather than dereferencing it, and find any other callers that need the same update. A test should confirm both actions still open their windows when the user has the permission and still show OknaDialogowe.BrakUprawnieniaDoFunkcji when the user does not.